When the game is played from the console, choosing a target gives no feedback: the on-screen arrow that marks the selected enemy cannot be seen. The console should print which enemy is targeted, by position and name, whenever the selection changes, so the player knows what they are aiming at.

The console driver calls Scenes.Setup, then loops forever. Each pass it turns key presses into keys held for one frame, runs PlayerLoop.Frame, and sleeps 20 ms. Nothing reports visual state, so the target arrow that UISelectTarget draws never reaches the player. After each frame I want to find the "Target" object, get its UISelectTarget, and look up the index of getSelectedEnemy() in the enemy team's allMember. The team is held in a private field named enemies. Reflection on that field keeps the game code unchanged; exposing the field would mean editing another class for a console-only need.

To avoid spamming the console every 20 ms, I keep the index from the last frame. A line is printed only when the index changes and is at least 0. When the Target object is missing, the chain of null checks gives -1 and the stored value resets. Re-entering the target screen therefore prints the current enemy again, even if it is the same one as before. The index is zero-based, so it is shown plus one. A test should check three things: one line per change of selection, nothing printed while the selection stays the same, and a fresh line after the target screen closes and reopens.